When my character follows a team leader, it sometimes fails to start sprinting when the leader starts sprinting, and falls behind. The catch-up sprint request should fire whenever the followed leader is sprinting, and must not fail when the local role object does not exist yet.

Right now the check that sends GameCommand.SendFastRun sits inside the same enclosing block as the CollectQuickRunEffect branch. It only runs when that block's condition holds, even though the conditions that matter are all about the role and the unit: role.mLeaderID equals mFollowGuid, mFollowGuid is above 0, this unit has mIsFastRun set, the role does not, and the role's MoveComponent exists and is not flying. So when a leader starts sprinting along a path that skips that block, the follower never asks the server to sprint. It also reads UnitObjectManager.Instance.mRoleObject with no null check, so it would throw if the role is missing.

I am moving the check out of the enclosing block, so it runs after it and before the code applied to every unit kind. I keep the conditions as they are and add a role != null guard in front. I am keeping the logic in this method rather than moving it somewhere else, so the check still runs right after the effects are switched. A test should confirm three things. SendFastRun fires once a followed leader's mIsFastRun turns true even when the old enclosing branch does not apply. It does not fire when the role is already sprinting or flying, or when mFollowGuid is 0. Nothing throws while mRoleObject is null.